The gear sub-stat reroll flow treats the reroll reward as an untyped object and casts it to GearInstance each time it is read. A mismatched reward type fails silently as null instead of being caught. The reward's objective should be typed as gear so callers use it directly.

Today both the reroll request callback and the reroll confirmation handler read rewards.objective (from response and request respectively) and apply "as GearInstance". That tells me the objective field is declared with a looser type, probably object or some base class. A wrong payload therefore turns into null. In the confirmation path that null lands in the oldVersion/newVersion null check and is handled as a generic failure. In the parameter-building path it is passed straight into subStatsCandidates. I want the compiler to guarantee the type, so I'm making the rewards type for this response expose objective as GearInstance and dropping the casts at both read sites.

The main work is outside this file. The reward or response class needs its objective typed as GearInstance, probably through a generic or a dedicated reroll-reward type. Deserialization also needs checking so it still fills that field. Other code that reads objective expecting a different type also needs a look. The null guards on request and request.rewards stay as they are. A test should check that a reroll response deserializes with objective as a GearInstance and that the confirmation path gets a non-null newVersion.